When a device's settings are saved and one of its channels fails to save, the device ends up with only some of its channels. The error is also logged and hidden. A failed save should leave the device's channel list unchanged and report the failure to the caller.

Right now the save method clears Device.Channels first. It then walks ChannelViewModelAndViews, calls SaveModel on each child view model and adds that child's Channel straight after. If any SaveModel throws partway through, the list has already been cleared and holds only the channels that came before the failing one. The catch logs through Logger.Exception and swallows the error, so the caller treats the save as a success even though the device lost channels. The fix is to save every child first, and only after all of them succeed clear the list and rebuild it from the dictionary. The catch should still log, then rethrow.

I keep the rebuild-from-dictionary rule, so an empty or null dictionary still leaves the device with no channels. Callers of this method will now see the exception, so I'll probably need to check that they handle it. Tests should check that the channel list is untouched when a child's SaveModel throws, that the exception reaches the caller, and that the normal path still replaces the list in dictionary order.